When an insurance policy's terms-and-conditions link carries its own query string (for example, several parameters joined by "&"), tapping "Términos y Condiciones" opens a web page with a truncated or wrong address. The full original URL should reach the web view unchanged, so users see the correct document.

SeguroViewModel builds the navigation route by splicing Seguro.Url directly into "WebViewPage?url=...". If the policy URL has its own "?", "&" or "=", Shell's query parsing probably splits it. The web page then gets only the part before the first "&", and "v=2" gets lost or becomes a separate parameter. The fix I want is to escape the URL with Uri.EscapeDataString before it goes into the route, so it travels as one opaque value. The receiving page should get it decoded back. That still needs a check on the WebViewPage side, where it may be decoded twice or not at all. The empty-Url guard stays as it is.

The existing J31 test uses a plain ".pdf" link with no query, so it cannot catch this. I'm changing its seeded data to give record 802 in "SegurosLista" a Url that has "?plan=plus&v=2". Then the test asserts the web view shows exactly that string. The constant is shared between the setup and the assertion, so they cannot drift apart.